The editor window's File and Drawings commands (open and save a model, save connections and read them into a model, save or apply connection settings, shop drawings of the selected parts with or without sections and details, connection drawings) are written inline in the menu handlers. Because of that, the tests cannot run them. Instead each test rebuilds the same steps by hand: the serializer calls, the automatic creators, the DXF export. The tests then check code that only resembles what a user actually runs, and the two can drift apart. I want the tests to exercise exactly what the window does, without opening a dialog.

Right now the window's menu lambdas hold the real work. "Open..." and "Save..." wrap a `Serializer` around a file stream. "Save connections..." calls `DetailSaving.SaveDetails` with a `StringDataWriter`, and "Open connections into the model..." passes `DataGroups(file)` to `DetailSaving.ReadDetails`. The settings commands go through `DetailSettingSavercs`. The drawing commands presumably assemble a `DrawingPage` the same way. None of this can be reached from a test, so the tests copy it. In this file the sections-and-detail test builds an assembly page, runs `AutomaticAssemblyCreator` with `PartDetailAddingOption.None`, then `AutomaticMultiSectionFromDrawing`, and inserts an `AutomaticConnectionDetailCreator` detail at (20, 20). It then saves the DXF to a temp file and reads the lines back itself. The foundation test builds its assembly and connection pages by hand in the same way.

My fix is to move each command's body into static jobs in the editor namespace, so the window and the tests call the same code. The menu handlers keep only the file dialog. The jobs take a path, so a test can pass a temp file. The drawing jobs return the `DrawingPage` they built and wrote, so the assertions on `PageElements`, `drawingparts` and `GetAllDrawing()` still have something to inspect. I could have kept the hand-built pages and only added a check against the saved file. That would still leave the test's sequence of creators standing in for the command's sequence, and that copying is the problem I am trying to remove.

For the shop drawing, one job takes the selected parts and a flag for sections and details. This matches the two Drawings entries. The sections test passes `ColumnWithBasePlate().Parts` with the flag set. The foundation test passes just the column, as an `IDrawingPart` array, without it. The connection drawing job takes the detail and the file. In the column-top test in the other file it is given a path inside a fresh temp folder, and the folder is deleted recursively afterwards. That suggests the job may write more than the one named file, which I still need to confirm.

Some edge cases need care. The detail used to be placed at a fixed (20, 20). Inside the job it will be placed wherever the job decides. So the test should pin only what must not move: the 0.2 scale, the plate seen edge on as 20 by 300, and a `FramePart` for the column's foot. It should not pin a position. The section checks stay as they are: the name "A-A", an outline of 190 by 200, and exactly two "1"/"A" pairs in the DXF text. The last of these now reads the file the job wrote rather than a re-export. `Sheet` captures the page through a closure, so the page variable starts null and is set inside the lambda. If the job throws, the test fails there, which is what I want.

Elsewhere, the model-saving tests should go through the save and open jobs, including the malformed-file cases that expect `SerializationException`. That means the open job must let that exception through rather than swallow it. The connection round trip should use the save and read jobs instead of a `MemoryStream` and split groups. The column-top test should use the connection drawing job. It probably no longer needs the `CadDrawing.AutomaticCreator` import.

The tests should pin that a user-level shop drawing with sections yields one named section of the HEA200 and one 1:5 base plate detail. They should pin that the plain shop drawing lists PL20x322x332 and not PL160x400x400. And they should pin that the base connection drawing has no bolts and marks only PA1 and PA2.